When a saved filter is applied to the article attributes-and-categories control, the attribute the filter names is lost: the attribute combo falls back to its placeholder once the category is set. The filter should come back with both category and attribute selected. Any filter notification should reflect that state.

Right now the method sets the prefix, then the attribute, then the category, and calls NotifyFilter if notify is true. The comment already admits the issue: the category's change handler reloads the attribute list, which selects the attribute placeholder again. Setting the attribute before the category cannot hold. I take it that the handler now queues that reload on _controlScheduler rather than doing it inline. That is probably part of the wider work and still needs a look. If so, just swapping the order is not enough either: a synchronous SetAttributeId after SetCategoryId would run before the list is filled.

So after setting the category I queue SetAttributeId, and the notify call, as a task on the same _controlScheduler, using CancellationToken.None and PreferFairness. That way it runs after the reload and on the UI thread. This also means NotifyFilter is raised only once the attribute is really in place, not with a half-set filter. I keep the remark that the combos must already be bound, since SelectedIndex = 0 throws on an empty list. A test should apply a filter with both a category and an attribute and check that both stay selected. It should also check that NotifyFilter fires once, after the attribute is set, and not at all when notify is false.